If a listing window is closed while a report is still printing, the print thread's completion callback tries to restore the print button on a form that no longer exists. This throws an unhandled exception instead of finishing quietly. Closing the form mid-print should be harmless.

Right now frmListado_reporteListadoStockImpreso runs on the print thread. It calls this.Invoke with a delegate that restores btnImpresora's text, padding, enabled state and focus. Then it shows the "Listado enviado a la impresora" message box owned by this. If the user has already closed the form, Invoke throws, probably as ObjectDisposedException or as InvalidOperationException because the window handle is gone. Nothing catches it on that thread. The message box is given a disposed owner, so it is also at risk.

I wrap both the Invoke and the MessageBox.Show in a single try that catches those two exceptions and ignores them. If the form is gone there is no button to restore and no reason to announce that printing finished. I choose this over checking IsDisposed or IsHandleCreated first, because the form can close between the check and the call. The same completion-handler pattern appears in the other listing forms, including one that uses BeginInvoke, and those get the same guard. A test should close the form before the print callback fires and confirm that no exception escapes the thread.